The stitching command has some code-style noise that makes it harder to read and trips analyzer warnings. A fully qualified generic list type is used where a plain one would do. An XML doc comment sits on a local statement. A multi-line lambda exists only to discard an out parameter. Tidy these so the code reads cleanly, with behaviour unchanged.

The command collects meshes into a list declared with the fully qualified System.Collections.Generic.List type. Elsewhere in the method, List<int> is written unqualified, so the namespace must already be imported and the long form only adds noise. Before building stitched_mesh there is a triple-slash summary comment. That is a documentation comment attached to a statement inside a method body, where the compiler and analyzers flag it as misplaced. A plain line comment says the same thing. When splitting non-manifold parts, the Select lambda declares a throwaway List<int> fxd only so it can pass it to copy_faces as an out argument, then returns the result. A discard, out _, expresses that directly and lets the lambda shrink to a single expression.

None of this should change what the command does. The same list type, the same append order and the same copy_faces call are kept. The only cost is that the discard needs C# 7 or later, and the project's language version probably already allows it, but that is worth a quick check. A test would only need to confirm that the manifold count and the resulting meshes stay the same as before for a sample selection.